The converter's end-to-end test only proves that a dropped .obj comes back as a zip holding a .yft and a .meta. It never checks that the car's images reach the game, even though the refusal message invites a .obj "with its .mtl and images". If a texture went missing or was misnamed, nothing would catch it. The test should upload a real set (model, material file and picture) and confirm that the exported zip carries a texture dictionary holding the body's image under the name the model expects. The test car and the hosting should also be reusable by the other test classes.

Today the test sends one file, testcar.obj, to /api/convert on a TestServer built by its own private Host() helper. The helper creates a WebApplication, maps the convert routes, starts it and returns the app and a client. The export check opens stream/testcar.yft and the .meta entry and stops there. The test car's .obj has no material reference, so no texture path is exercised at all. A regression where the converter drops or renames the body texture would pass unnoticed.

I want the test to feed the converter what a real user drops. I'll add `mtllib testcar.mtl` and `usemtl paint` ahead of the boxes, so every face, the wheels included, uses the paint material. The .mtl and the picture are written in the test itself. The .mtl sets `Kd` and `map_Kd body.png`, and the picture is a 16x16 solid orange PNG drawn with ImageSharp, so no binary fixture has to live in the repo. The assertion opens stream/testcar.ytd from the zip, loads it with CodeWalker's RpfFile.GetResourceFile<YtdFile>, and checks that it holds a texture named testcar_body with width 16. The name pins the converter's naming of model name plus image stem. The width pins that the source image is what got packed, rather than some placeholder.

Upload has to take several files now. I'll change it to take name/data pairs and add each one as a "files" part. That keeps the single-file calls working, written as one-element tuples.

For hosting I'm dropping the private Host() and using the shared TestHost.Start with a mapping callback. Other test classes (livery, parts, model editing) need the same TestServer setup, and copying the builder code into each one would drift. With that, the AspNetCore usings go away here and CodeWalker and ImageSharp usings come in. I'm also making CarObj internal, because the model-editing tests want to build their car from exactly this geometry instead of keeping a second copy.

One edge case needs care. CarObj now always names testcar.mtl, but the refusal test and other callers send the .obj alone. The importer probably has to accept a missing .mtl or picture and fall back to a default material rather than fail, and I still need to look at how ConvertEngine.Read behaves there. The refusal test covers this too: its second upload is the bare .obj, and the code after it reads an id from the reply and expects export to be refused only for the lack of dummies. The export with `null` dummies must still come back as BadRequest with the same message, and the "Drop a .z3d..." text for a non-model upload must stay the same.

The export side also has to actually write stream/testcar.ytd when textures exist. I'll check that the exporter does this and that the texture name it uses matches what the model's shader refers to. Otherwise the .ytd could hold the image while the car still shows untextured in game. The test pins the dictionary contents: a texture named testcar_body at 16 pixels wide, found with Single on the entry path, so a duplicated or missing .ytd entry fails loudly. The existing yft checks on the meshes stay as they are, after the new texture checks.